The headless host builds the scene objects that the game's start looks up: the UI root, its camera, the debug-info node and the FPS text label, plus the Resources root path. The startup test fixture builds the same objects with its own near-identical copy of that code. The two copies can drift apart, and a test could then pass against a scene the real host never makes. I want one definition of the startup scene that both the host and the tests use. A new obb startup test needs that same scene too.

Right now the host's Main sets Resources.rootPath to a folder under AppContext.BaseDirectory. It then creates u1_uiroot, gives it a uiCamera child with a Camera, and adds ui_dbginfo with a txt_fps child that carries a UnityEngine.UI.Text. The comment says these are what U1SceneObjs, UIResUpdate and FPSPrinter look for. The startup test helper repeats all of this line for line, with a different variable name for the label. The duplication is the whole problem. If one lookup target is renamed or a new one is added, both places have to change, and nothing forces that.

I'll move the block into a public static method on Program that Main calls before it creates u1main. The test helper will call the same method after it sets its Application paths and before U1SceneObjs.Init. I could instead keep a copy inside the test project as a shared fixture, but that still leaves two definitions. Using the host as the single source means the tests check the scene that actually ships. The method has to be public because the tests live in another assembly. It should only build the objects and set the resource path. Counting frames and errors stays in Main, and the test's platform and path setup stays in the test.

The order matters. In Main the scene must exist before U1Main is added. In the test, Application.persistentDataPath and streamingAssetsPath are set before the call, and the method doesn't touch them. The new obb test goes through StartScene.Make and then adds U1Main, so it gets the shared scene too. It should confirm that on tvOS the obb archive is unpacked, the obb folder's res.man names obbv:3, and the script from the obb runs.